When the size list opens, the first size already counts as chosen. So when a user picks that first size, the form does not treat it as a change and never records its id. Picking any size, including the first, should register like the garment list does.

After the form binds dtTalla to ComboBoxuftalla, it only blanks the text with .Text = "". Binding a DataSource normally selects the first row, and clearing the text probably leaves that selection in place. A later pick of the first size then does not change SelectedIndex or SelectedValue, so any handler that reads the size id probably never runs for that item. ComboBoxgtprenda already solves the same problem with .SelectedIndex = -1 just above, and its comment explains why. I'll do the same for the size combo and widen that comment to cover sizes too.

I'd rather match the garment combo than add a special case in a change handler, because a real "no selection" state covers every item the same way. The test should set ComboBoxuftalla.SelectedValue to the list's first size, "7071", directly, as it already does with 7070 for the garment. It should then check that the request goes through with that id.